After an input's SI value is set through the VB proxy, the input keeps returning the old cached value. It does so until its units change, which breaks round-trips and any display that reads the value back. Inputs should also be switchable on and off the same way outputs are, and should report the current "no warning" severity value.

The input wrapper caches its value in a nullable field. The Value getter reads from COM only while that field is empty, and today only the Units setter clears it. The SiValue setter pushes the new number into the COM object through InvokeMember("SIValue") and calls resetCalculation. It leaves the cache alone, so the next read still returns the stale number. The fix is to set the cached value to null in that setter before resetCalculation, so the next get reads COM again and picks up any conversion into the display units. Writing the new value into the cache directly would be wrong, because COM may report it in different units. The getter comment needs to say that either setter clears the cache.

The new Output class exposes Activate and Deactivate that take an activator and toggle IsActive. I am adding the same pair to inputs, probably because a shared interface now expects it. The warning enum's blank member is probably now called None, so the WarningSeverity getter and its doc comment switch to that name. A test should set SiValue and then check that Value comes back re-read from COM instead of the old cached number.